Nothing checks what the Subtotal box shows when a sale bill or an estimate saved under the IncludeGst method is opened on its details screen. For these bills the stored taxable amount differs from the sum of the line totals. The Subtotal box should show the sum of the line totals, not the taxable figure. Both screens should also open without "Kindly…" warnings or exception messages. I want this behaviour covered so that a later change cannot quietly bring back the wrong subtotal on either screen.

This is a guard on existing behaviour, not a production fix. SalesDetailsFrm and EstimateDetails both fill a box named Subatotal_txt. For an IncludeGst bill the tax is already inside the line totals, so the stored taxable amount is lower than what the lines add up to. Putting taxable into the subtotal would make the details screen disagree with the printed bill. I'll pin both screens in one test because they share the same trap.

For the sale I seed a bill through the Bills helpers with gstmethod IncludeGst, a total of 118 and a taxable of 100, plus one line. The subtotal I expect is "118.00", not 100. For the estimate I have to go through the real save path, and that path reads the method from GstSetting_tbl for type 'Sales'. So I read the current method, switch it to IncludeGst, save, and restore it in a finally block, falling back to ExcludeGst if it was null. That keeps other tests from being affected.

I don't hard-code the estimate figure. I take the sum of total from EstimateDetails_tbl as the expected value. I also assert that EstimateRound_tbl really recorded IncludeGst and that its taxable differs from that sum. Without that check the test could pass even if taxable and the line total happened to be equal. Message boxes are captured with the answer set to No. The test fails if any text starts with "Kindly" or contains "Exception". The forms are closed before that check, so any messages raised on close are also counted.